In TCPTransport, the field holding the wrapped connection has the same name as its type, TcpClient. This makes the constructor, close and openStream confusing to read. I want the field named like other members and openStream tidied, with no change in behaviour.

TCPTransport keeps the TcpClient it receives in the constructor in a private field that is itself named TcpClient. So every use, such as TcpClient.Close() or TcpClient.GetStream(), reads like a call on the type and not on the instance. C# resolves this to the field, but a reader has to stop and check. I'll rename the field to mClient, which matches the m-prefix style the file probably expects next to the static TAG. The other way would be prefixing uses with this., but that leaves the clash in the declaration.

The rename touches the field declaration, the constructor assignment, the Close call inside the try/catch that only logs warnings, and openStream. In openStream the temporary stream variable adds nothing, so I'll return mClient.GetStream() directly. The field is private, so nothing outside the class needs to change. No new test is needed. Existing tests should still show that openStream returns the client's stream and that close swallows exceptions.